Path visualisation can only ever lead toward the one target object fixed on the component. I want it to show the path to whatever object is passed in when it is requested, so one component can guide the player to different targets without extra setup per target.

Right now the method works entirely from the m_dest field. It samples the NavMesh within 1.0f of m_dest's position, spawns the m_PathDisplayer prefab at the hit point, and wires the PathDisplayer so that Origin is m_dest and Destination is this gameObject. It then points the spawned NavMeshAgent at that same hit point. Because m_dest is fixed, callers cannot choose the target. The fix is to have the method work from a destination the caller supplies, probably a parameter, and use it both for the NavMesh sample and for the Origin assignment. I'd rather do that than have callers overwrite m_dest before each call, which leaves stale state on the component.

Every caller needs a look so each one passes the right object, and so does any code that still relies on m_dest. A null destination would throw when its transform is read, so callers must always pass a real object. A test should check that the displayer spawns near the supplied object, that its Origin is that object, and that its Destination is this gameObject.